This view subscribes to the system display-settings notification in its constructor and never unsubscribes. Every view instance ever created stays referenced by a static event and keeps resizing its widget holder after it closes. Instances should react to resolution changes only while on screen and be collectable afterwards.

Right now the constructor attaches an anonymous lambda to SystemEvents.DisplaySettingsChanged. That is a static event, so its invocation list holds a strong reference to the lambda and, through the closure, to the view. Nothing can remove a lambda with no name. Each constructed view therefore leaks, along with its container, database reference and collections, and the handler keeps firing on dead views. The ActualWidth guard only skips unmeasured panels. It does nothing about lifetime.

I'll store the lambda in a field so it can be detached. I'll subscribe on Loaded and unsubscribe on Unloaded instead of using IDisposable, because WPF calls these reliably and a view can be unloaded and reloaded, for example in tab switches. Loaded can fire more than once without an Unloaded in between, so I remove the handler before adding it to avoid a double subscription. A test should check that after Unloaded the view is collectable, and that raising the event after repeated Loaded calls invokes the handler once.